The taxi job manager is hard to read next to the medic and cop managers. Its level-progress math keeps its values in fields with one-letter names that say nothing about their meaning. The "is true" checks compare against throwaway locals called i and o. The class is declared partial and carries casts that add nothing. Please tidy the taxi manager to match the other job managers. Use descriptive names for the progress values, one clear name for the always-true local, and drop the redundant partial and casts. Gameplay, saved data and UI output must behave exactly as they do now.

When a ride completes below level 10, TAXI_MANAGER works out driver progress through two fields, G and H. G is set to the driver level plus 3, H is the comfort divided by G, and H is added to TAXI_DRIVER_PROGRESS. The nearby comment has to explain what G means ("at level 2, G is 5"), which shows the name does not. Elsewhere, SWITCH_ declares a local bool i = true and Update declares bool o = true. Every pickup, hit, complete and new-level check then compares against i or o. Both are constant true, so the comparisons only mean "is this flag set", but the letters hide that.

This is a naming and consistency fix, not a bug fix, and behaviour must not move. I am renaming G to JOBS_PER_LEVEL and H to PROGRESS_GAIN, because those say what they are: the number of rides that spreads a level's progress, and the amount added per ride. I am using the same names as the medic manager's fields and the cop manager's locals, so all three job managers read the same way. Both always-true locals become on. I am keeping them as locals rather than rewriting each check, so every condition stays character-for-character equivalent and the change is easy to verify. The comment that mentions G gets updated along with the field.

The casts go too. With GAME_MANAGER.TAXI_DRIVER_LEVEL / 10f, dividing by a float literal already promotes the int, so the (float) cast adds nothing. Level 4 still gives a fill of 0.4 on both the start panel and the level-up panel. The "as GameObject" after each Instantiate of a passenger or target prefab can go if those prefab fields are typed as GameObject. Then the generic Instantiate overload returns GameObject directly. I still need to check the declarations of PASSENGER_PREFAB and TARGET_PREFAB before relying on that. The medic manager drops its (GameObject) casts the same way, which suggests the fields are GameObject there. The percentage text, which multiplies the level by 10000 and divides by 1000 before rounding, I am leaving as it is.

Dropping partial is safe only if no other partial part of TAXI_MANAGER exists anywhere in the project. If one does, removing the modifier here causes a duplicate-type compile error. I need to search for it before finishing. The same applies to MEDIC_MANAGER and COP_MANAGER, which lose partial in the same pass.

A few edge cases are worth confirming. The level-0 branch never touches JOBS_PER_LEVEL, and both fields are still reset to 0 before the level check, so stale values cannot leak between rides. Because on is local to each method, the renamed local in SWITCH_ and the one in Update cannot clash. The spawn rotation still uses the stored y as yaw, and the spawn height stays 30.

A test should pin down the unchanged numbers. At level 2 with comfort 0.8, progress rises by 0.16 per ride. At level 0, progress grows by half the comfort. The level fill shows 0.4 and "40 %" at level 4. Toggling duty with the license, outside races and missions, still reloads the saved level and progress. Spawned passengers and targets should still be GameObjects, with the expected rotation. Beyond that, a clean compile of the whole project is the main check for the partial and cast removals.